The starter selection screen no longer builds against the current shared game APIs. It still uses the old input-source enum, the old lowercase element-info fields, and panel kinds that the theme no longer offers. On top of that, the Polish explanation of the bond ("Pierwsza istota tworzy więź…") ends up as an argument to the wrong call. Other screens have the same kind of drift. Please bring this screen in line with the current APIs so the project compiles again. Starter presentation, focus handling and the full-team message should behave as before, and the bond explanation should reach the call it describes.

Today the controller compiles against names that have moved. It compares `CardGestureController.CurrentSource` with `CardGestureSource.Mouse` in three places: on load, when entering the bond stage, and when leaving it. Each time it moves focus only for non-mouse input. It reads the result of `CardStyle.ElementInfo` through lowercase `symbol`, `label` and `color`. It asks `FantasyTheme.Panel` for `PanelKind.Selected` and `PanelKind.Parchment`. Neighbouring files are being moved to `BattleSide.A/B`, `BattleOutcome.InProgress/SideAWins`, `Element.Air`, `ElementInfo(...).Color` and a `margin:` argument on `Panel`. So the cause is the shared API changing underneath the screens, and this file needs the same treatment.

The input source check is a plain rename to `CardInputSource.Mouse`. The mouse-versus-keyboard logic stays as it is, so a mouse user still gets no focus ring on load. For element info, `BattleResultController` now reads `.Name` and `.Color`. I'm using `Symbol`, `Name` and `Color` here to match. The places that use them are the per-starter action label, the featured name with its uppercase element suffix, the featured frame and font colour, and each choice button's text, portal frame and button style. The text stays "symbol + space + name" and "✓ + name" when selected.

The panel kinds need a decision, not just a rename. `Selected` and `Parchment` are probably gone. The closest kinds the theme still has are probably `Hero` and `Standard`. `Hero` already frames the featured creature, and `Standard` is the default body panel in `PlayableScreen`. I'm mapping selected portals to `Hero` and unselected ones to `Standard`. The alpha rule stays: 0.9 when selected or recommended, 0.42 otherwise. That keeps the difference between selected and unselected readable. Defining new panel kinds just for this screen would spread theme changes wider than needed. I should still check in a build that `Hero` at border width 3 looks right in the grid.

The parenthesis fault is a real behaviour bug, not just naming. The inner call takes the select action, the add handler and a lambda that returns null or "Drużyna jest pełna…" as the reason the action is unavailable. Right now that call closes right after the lambda, so the bond explanation becomes the next argument of the enclosing call. Moving the closing parenthesis makes the explanation the last argument of the inner call, next to its disabled reason. Whether the enclosing call used to accept that extra string by accident, or failed to compile, still needs a look at its signature. Either way, the text belongs with the action it describes.

Edge cases to keep in mind. The disabled-reason lambda must still return null when the creature is already in `StarterDraft` or when `CanConfirmStarters` is false, and the full-team message otherwise; I'm leaving that condition alone. The `using var frame` disposal pattern stays, because the override holds the engine-side reference. The quarter-opacity fade during bonding is unchanged. Other callers of `ElementInfo` and `PanelKind` outside the files I'm touching probably need the same sweep. A full build will show any that are left.

Tests should check the following. Choice button text is symbol plus name, or the check mark plus name when selected. The recommended or selected portal uses the 0.9 alpha tint. Focus is restored to the featured choice, or to the bond confirm button, only when the current source is not the mouse. When the team is full, an unselected starter reports the full-team message, and the bond explanation is attached to that same action.